When a node in the user-rights tree has no underlying user right, editing its access level, or clearing access on a parent so it cascades to it, misbehaves. It either fails or touches state that only makes sense when a right exists. These nodes should accept such edits cleanly.

The access-level setter calls SetAccessLevel(value, false) and then always sets IsAttachedRight = false. Further down, when access is cleared on a parent, every child with child.IsNotDeletingRight is forced to Read instead of null. Both the attached flag and the "not deleting" check probably read from UserRight. For nodes whose UserRight is null, such as grouping or placeholder entries, that is likely where the failure comes from. Even if it doesn't crash, the code treats a node with no right as "protected" or "attached", which makes no sense.

The smallest fix is to guard both spots on UserRight != null. The setter then clears the attached flag only when a right exists. A child with no right takes the normal cascade to null instead of being pinned at Read. I'm not changing the properties themselves, because their meaning for real rights shouldn't change. A test should set access on a node with a null UserRight and clear access on a parent that has such a child, checking that nothing throws and that the child ends up null. Protected children that do have a right should still get Read.